The occurrence-history dialog for an item in the data bases (frmHistorieVyskytu, opened from FormDZ) has no automated coverage. It loads every place where an item occurs. When the user confirms an occurrence in another base with a fixed price, the item's calculation and PKV values should be cleared and the chosen occurrence's data taken over. A regression here would silently corrupt item prices. I want a client-side test that opens the real dialog against stubbed modules, confirms a selected occurrence, and checks that the right lookup, deletion and copy happen.

The existing client tests drive WinForms dialogs against stubbed module interfaces through the Modul<T> helper, whose Odpovedi dictionary maps method names to canned answers. The dialog reaches the data-base module through SdileneObjekty.ModulASPESpravce and VratModulDatoveZakladny. So I replace the manager with a stub that returns a stubbed ImodulDatoveZakladny. The DZ shared objects probably cache module references, so I call SharedObjectsDZ.ResetModulyDatoveZakladny before the test and again in a finally block, together with restoring the original manager. Otherwise later tests would see my stubs.

For the stubbed calls, VratKorenoveZakladny returns one root base (kod 3, "URS"). HistorieVyskytu returns two occurrences of "H5", kod 5 and kod 9, and records its arguments. VratVlastnostiZTabulky returns typ_ceny 0 and k_typ_pkv 7. That is probably what makes the selected occurrence count as a fixed price with a PKV type. SpustPrikaz records the SQL it is given, and KopirujP_DoJinych records its arguments and returns true.

The dialog is modal, so I do the work in the Shown handler. There I set the grid row to 1, the second occurrence, kod 9, and call OnOk on the control's data object directly. I do not simulate a button click because that would depend on layout. The dialog shows exceptions in a message box, which would block the test run. So inside the handler I catch any exception, store it, close the form, and assert it is null afterwards. If the dialog never closes on its own after OK, the test would hang. I am relying on OnOk ending the dialog with a changed result, and ShowDialog returning true confirms that.

The assertions pin down the contract. First, the history lookup receives exactly the arguments passed to ShowDialog: 5, "H5", 3, 7. Second, the executed command contains the deletion from d_kv_hodnoty for k_agregace = 5, which clears the PKV values of the original item. Third, KopirujP_DoJinych is called with the selected occurrence 9 as the source and the original item 5 as the target. I use Contains for the SQL rather than equality, so extra clauses such as the calculation delete do not make the test brittle. Only the last SpustPrikaz call's text survives in smazano if it is called more than once, though. Which call comes last still needs a look, and I may need to collect all commands instead.

The test uses internal members: okno.kontrol, c1TrueDBGrid1 and _data, cast to dataHistorieVyskytu. These must be accessible to the test assembly, probably through InternalsVisibleTo or because they are already public. That needs checking, but no production code should have to change. The Tabulky helper wraps tables into the DataSet shape the module returns, matching the other tests in this class.